Sending channel nine to the radio breaks in several ways. On a PC whose locale uses a comma as the decimal mark, the frequency and tone cells are read and formatted wrongly. A frequency below 100 MHz, such as 64.55, crashes the send. A value of 1000 or more is quietly cut down to its first eight digits. Tones below 25.6 crash, and tones of 409.6 or more lose their last digit. A failed port write is silently ignored. The send should work the same in every locale, handle short values, and report any value or write it cannot handle.

Today sendChNine reads row 8 with Convert.ToDouble and String.Format under the current culture. It then strips only '.' to get the digit string. In a culture that writes a comma as the decimal mark, the comma survives, so the pairs it slices out are not all digits. The frequency is formatted as "{0:0.00000}", so the digit count follows the integer part. Below 100 the string is shorter than eight characters and ToCharArray(6, 2) throws. At 1000 or more it is longer, and only the first eight characters are packed, so a wrong frequency goes out with no warning. The tone path has the same culture problem. It also uses ToString("X") with no padding and then Substring(1, 2) and Substring(0, 1). That expects exactly three hex digits, which means 25.6 to 409.5. Fewer digits throw, and a fourth is silently dropped. On top of that, the write sits in a try whose catch is empty, so a closed port looks the same as a successful send.

I want the parse and format to be culture-independent, so I pass CultureInfo.InvariantCulture to both calls on each path. I prefer that to replacing the culture's own decimal separator. Users would then get the same result on every machine, and it matches how the sibling channel senders are being fixed. For the frequency, the format "000.00000" always pads to three integer digits, so 64.55 becomes 06455000 and the existing pair slicing works unchanged. Anything that still ends up longer than eight characters has no valid encoding, so I throw a FormatException that names the value in MHz. I throw instead of truncating. This covers 1000 and above, and also negatives, because the minus sign pushes the length to nine. A value that rounds up to 1000.00000 is caught the same way.

For the tone I format with "X4" and take the low byte from hex digits 2-3 and the high byte from digits 0-1. The full 16-bit range of tenths now fits. A tone such as 25.0 (250, so 00FA) no longer throws, and 670 still gives 0x9E and 0x02 as before. If the string is longer than four digits I throw. That covers tenths above 0xFFFF, meaning anything over 6553.5. It also covers negatives, because a negative int formats as eight hex digits.

The empty catch becomes a rethrow, and the doc comment changes to say that both parse failures and write failures reach the caller. The caller probably stops the write sequence and tells the user, but I still need to check that the calling code really catches this and shows a message. Otherwise a bad cell would now crash the form. The same fix belongs in every other channel sender, which all share this pattern. The ones for rows 0, 6 and 13 clearly do.

There are edge cases to watch. With the invariant culture, a user in a comma locale who types "462,5625" has the comma read as a group separator. That probably gives a number far too large, which the length check rejects, and an error there is better than a wrong send. An empty cell converts to zero, and with the padded format zero now makes a valid string of eight zeros where it used to throw. I need to check whether this path already guards against empty cells before reaching it.

Tests should pin down several cases. 462.5625 must still yield the pairs 50, 62 and 25, in that send order. 64.55 must encode as 06455000. 1000 and negative frequencies must raise FormatException. Tones of 67 and 25.0 must give the expected low and high bytes, and 6553.6 must throw. All of these should hold under a comma-decimal culture. A write to a port that is not open must surface an exception instead of returning quietly.